When the alliance board post page starts with its model already bound, which happens when its navigator hands the model over before the page starts, startup breaks before it reaches the input fields' character limits. The subject field is then left with no limit. The page should start cleanly whether or not the model was bound first.

StartInternal calls OnStart first. Only after that, past the localized labels and button text, does it fetch _subjectPlaceholderText and _bodyPlaceholderText from the input fields' placeholders. If the DataContext is already set, OnStart probably binds the model right away, and the binding writes the model's default placeholder text into those two fields. At that moment they are still null, so startup probably throws there. It never reaches the characterLimit assignments for the subject and body fields. I would rather not guard every writer with null checks, and reordering the binding itself is riskier. The simplest fix is to look up both placeholder Text components at the top of StartInternal, before OnStart, with a comment saying why they must come first. Nothing else needs to move. Other writers to those fields may still need a look.

A test should load the page prefab, set a DataContext before activating it, and run a frame. It should then read _subjectInputField by reflection and assert that its characterLimit equals ViewConstants.AllianceBoardSubjectCharacterLimit. That proves startup got as far as the subject field's limit.